Searching for the previous or next occurrence of a clock pattern that names a month but leaves the day open, such as "M2H8m0", gives wrong dates. Looking back from a later month should give the last day of that month (from 2024-03-15, that is 2024-02-29). Inside the named month, once the hour and minute have passed, the next match should be tomorrow, and before they arrive the previous match should be yesterday, wrapping across month and year ends. Stepping back across February should also respect the leap year actually reached, so 2024-02-29 is not skipped.

In the backward search, when Day is -1 the code only treats a reference month earlier than Month as meaning the previous year. Everything else keeps the reference day. In the same month that day is the candidate whatever the time, so a reference at 07:00 with an 08:00 pattern probably yields a moment still ahead of the reference. In other months nDownDay is probably left at the reference day rather than the month's end, so from March 15 the February candidate lands on the 15th instead of the 29th. The forward search has the mirror problem: with Day -1, the same month, and the time already past, nothing advances, so the result is probably earlier than the reference.

I add a same-month branch for each direction. Backward, it steps to yesterday when Hour:Minute is still ahead. If that reaches day 0, the year drops and the day becomes DateTime.DaysInMonth of that earlier year. The same rule also moves any other month to its last day once the year is settled. Forward, it steps to tomorrow when the time has passed, and after the month's last day it goes to the 1st a year later. Equal hour and minute count as a match on the current day in both directions.

The day-by-day backward loop has its own bug. When nDownDay is 1 it computes February's length with IsLeapYear(nDownYear) before decrementing the year, so it uses the year being left. I move the decrement ahead of the leap check. The tests should pin down the last-day candidate from a later month, the day before at 07:00 mid-month and from Feb 1 (giving 2023-02-28), the next day and the year rollover after Jan 31, and a weekday pattern reaching 2024-02-29 from 2025-02-01.